In the device-detection code, three places read diagnostic register 7 into a local `rauwachs` and then never use it. They are the undefined-device path, the old-ES path, and the path that builds a fresh `DAODeviceRawData`. The dead reads make the code harder to follow and probably trigger compiler warnings about unused variables. As part of a wider cleanup of cryptic and unused locals in the Misc code, these should go away. Device detection and logging must behave exactly as they do now.

In each of the three detection blocks I find `long rauwachs = ...GetDiagnoseRegisterAtIndex(7).GetValue2();` next to the real work. That real work is reading register 0 for the Visu_ID and article number, logging via `INTError.LogEintragen`, and choosing the device type. Nothing later in those blocks refers to `rauwachs`. It is a leftover, and it is also an unclear name.

The code suggests two ways to handle it. In the sibling files of this cleanup, cryptic names like `sweh164`, `lwa` and `mino` get descriptive replacements because those values are actually used. I could do the same here, but a descriptive name on a variable nobody reads would only hide dead code. So I'm deleting the declaration outright. The one thing to check is whether `GetDiagnoseRegisterAtIndex(7)` or `GetValue2()` has side effects, such as lazily allocating or throwing on a missing index. If it did, removing the call would change behaviour. In the third block the register is read from a `DAODeviceRawData` created just before, so the call only returns default state and is clearly inert there. For the other two I should briefly look at the accessors. They are probably plain getters.

Nothing else needs to change. The register-0 reads, the log message and the `EnumDeviceTyp` assignments all stay as they are. A test should check that detection through each path still yields the same Visu_ID, article number and device type from the same register data. It should also check that the build no longer reports unused-variable warnings for these spots.